Two fishing-room bugs need fixing. When the server refuses a start-match request, the client logs "进入房间失败！请重试！" but carries on as if it had succeeded: it switches its current map and tells the server the gamer is ready. A refused start should leave the player's map unchanged and send nothing further.

Separately, the red-packet "shots still needed" count is wrong. It usually overstates by one, and the per-index form is roughly doubled. Players see a misleading progress hint. Both forms should give the true rounded-up number of shots for the harm still missing.

In `MapHelper.StartMatch`, a non-zero `rsp.Error` only logs the error. Execution then falls through, sets `CurrentMapId = mapId` and sends `Actor_GamerReady_ClickFish`. The fix is to return right after the log. The existing test, `AnErrorInTheStartReplyIsLogged`, waits for the ready message and so protects exactly the wrong behaviour. I'll rename it and rework it. It sets `CurrentMapId` to 3 beforehand and replies with an error. It waits for the log line, then runs a further 1.5 s so that any late send has time to appear. It asserts that the map id is still 3 and that `C2G_StartMatch_Req` is the only message after the request, ignoring heartbeats.

For the red-packet count, the quotient divides the harm still needed by the per-shot harm, which is battle count times cannon level. The round-up check, however, subtracts the product from `redHarm` rather than from `redHarm - harm`, so it is positive almost always and adds a spurious shot. The index form is worse, because its quotient divides by the level alone. I'll compute both from `redHarm - harm`, with the same divisor, and round up only when a real remainder is left. I'll also correct the comments, which currently describe the broken arithmetic. A zero battle count or level still throws, and a reached threshold still gives zero or a negative count; I'm not changing those here.

The test fixture has harm 1500, thresholds 1000/2000/5000, two batteries and level 10. That leaves 500 still needed at 20 a shot, so both forms should give exactly 25 where the old values were 26 and 51. To pin the remainder path, I'll also set harm to 1510: 490 needed gives 24 with a remainder, which rounds up to 25. Then I'll restore harm to 1500 so the later assertions are unaffected.